The field `noPaintOffset` in the category bar is misleadingly named. It holds the offset of the rectangle currently being painted, not an offset for when nothing is painted. Readers misread it. It should get a name that matches its meaning, with paint behaviour unchanged.

Right now the paint routine does two things with `noPaintOffset`. At the start of the pass it stores `r.Location` into it, before `r` is shrunk by `InnerRectangle`. At the end it resets the field to `new Point(0, 0)`, and the comment there says the offset applies only while this paint pass runs. So the field really is the paint offset. The "no" prefix suggests the opposite, which confuses anyone tracing how coordinates are translated during painting.

I'll rename the field to `paintOffset` at the declaration and at both assignments. The value and reset logic stay exactly as they are. The field is private, so the rename should stay inside this class. Still, I need to look over the file for any other reads of the field and update each one, or the build breaks. Nearby files are getting similar clarity fixes, such as renaming `DetectList`'s `top` parameter to `firstIndex`. This is a pure rename, so there is no new behaviour for a test to check. Existing paint and hit-testing behaviour should just stay the same.